Every view test class in the suite sets up endpoint routing by hand before rendering. Each one sets an endpoint on the HttpContext and rebuilds the controller's Url helper so that tag helpers and Url produce real links. This is duplicated boilerplate. Tests should get working link generation from the shared rendering helper itself, with no per-class setup.

Today the ReportViewTests Render helper wraps the caller's delegate. Inside the wrapper it sets a dummy Endpoint on the HttpContext, replaces c.Url with one from IUrlHelperFactory, and only then invokes the call. The comment gives the reason: ViewRendering's RouteData has no router, so without an endpoint the tag helpers cannot build links. Part1ViewTests, PoolsAppsViewTests, UsersRolesViewTests and ResourceConfigurationViewTests each carry the same lines. This setup belongs once in ViewRendering.RenderAsync, which already builds the controller context. The shared helper probably needs to set the endpoint and Url before invoking the delegate. I still need to look at ViewRendering itself to confirm where that fits.

Once the shared helper does this, the Render helper here shrinks to passing call straight through with Admin and "SuperAdmin". Part1's Routed helper keeps only the sign-in part, renamed to SignedIn with a required user id. The routing-related usings may become unused and should be checked. The existing assertions on generated URLs, such as data-url="/Setup/Database" and action="/Setup/CreateConfiguration", should pin down that links still resolve through the shared path.